In the launcher's data file, the rule for escaping values (writing "%" as "%25" and "," as "%2C") is spelled out inline in two places: once in the reader and five times in the writer. Any change to the encoding has to be made in every copy and kept in sync by hand, and that is easy to get wrong. The encode and decode rules should each live in one place, and the file format should stay exactly as it is today.

Right now the reader splits each line on ',' and then runs Replace("%2C", ",").Replace("%25", "%") on every field. In WriteDataFile, each string column (pageName, itemName, iconFileName, targetFileName, commandLineOption) carries its own Replace("%", "%25").Replace(",", "%2C"). The reader and the writer each have one comment restating the rule. Nothing is broken. The risk is that a new column, or a change to the escaping, gets applied in one place and not the others, and the file stops round-tripping.

I'll add two small private static helpers, EscapeValue and UnescapeValue, next to the read and write code. The format comment moves onto them so it is stated once. Each call keeps the exact order of replacements it has today, and that order matters. Encoding has to turn "%" into "%25" before it turns "," into "%2C", or the '%' it has just inserted would be escaped again. Decoding undoes "%2C" before "%25". For that reason "%252C" decodes to "%2C" and not to ",". I'll leave the reader's loop and the seven-field check alone, and the numeric columns p and i stay as they are.

The output bytes should not change at all, so a test should pin down a round trip. Strings holding "%", ",", "%2C", "%25" and combinations like "a%,b" should come back unchanged after EscapeValue then UnescapeValue. Escaping should also never leave a raw ',' behind, because a stray comma would break the split into seven fields.